In the trend-arrow calculation, two local variable names are misleading. The squared correlation coefficient is called osquared, although the nearby comment calls it r². The scaled regression slope passed to Math.Atan is called dDenominator, but it is not a denominator. Rename both so the code reads as the math it implements, with no change in behaviour.

The F-test computes the square of mobjTrendData.CC. It then builds the F score as r² divided by (1 − r²)/(n − 2), with n − 2 written as DataSetLength − 1 − 1, and compares it against Statistics.FINV_05_1. The comment above it already writes this as r², so the name osquared hides the link between the code and the formula. Further down, mobjTrendData.B is multiplied by dMul and divided by dFactor, which is chosen in the switch. That value is a slope, and its arctangent becomes dGrads, the arrow angle from −90 to +90 degrees. Calling it dDenominator suggests it sits under a fraction, which it never does.

I'll rename them to rsquared and dSlope. The arithmetic, the degrees of freedom and the zero-critical-value path that marks the test with −1 stay exactly as they are. Both are locals, so nothing outside these blocks should need updating. The arrow angles and F-test outcomes should be identical afterwards. Any test on those results, for example with r = 0.9 and n = 5 giving F ≈ 12.8 as in the comment, should keep passing.